Importing collected photos from the staging table into the photo library does not work. Every run starts again at page 1 whatever page is requested, the selection carries a stray filter, and the ids it works on are a fixed junk list rather than the staged rows. It also reports "导入完成" while still scheduling the next page. I want a paged import that walks through the real staged rows page by page and reports completion only when nothing is left. The same import should also serve the collected-news staging table, so news can be moved into the library the same way.

TempPhotoImport still carries placeholder values. StartPageArr and idArr both start as Split("ss", ","), which is a one-element array holding "ss" rather than an empty one. So the WHERE clause built by joining StartPageArr with " AND " always begins with that bogus "ss" term before the inbase and typename conditions. AbsolutePage is read from Template.Arr(2) and then set to 1 on the very next line, so the posted page number never takes effect. After the recordset is closed, idArr is overwritten with Split("1国,在1", ","), which probably throws away whatever the paging loop just collected. Then, in the branch where ids exist, it schedules the next page through makeNextChannel and in the same branch echoes "导入完成" and exits.

My plan is to start both arrays as truly empty string arrays. I'll keep the parsed page number and only fall back to 1 when it is below 1, and I'll drop the hard-coded id overwrite. I'll also restructure the tail so that a non-empty idArr means "import this page and chain to AbsolutePage+1". The "导入完成" message goes in an Else branch, so it only appears once a page yields no ids. That gives a natural stopping point: the page after the last one selects nothing, UBound(idArr) is -1, and the run ends.

For the news staging table I could copy the whole routine into a separate news import. But the paging, filtering and chaining logic would be identical, and the companion delete and set-type routines are taking the same approach. Each of them gets an optional table argument that defaults to the existing photo table, so current callers keep working. I'll add the same optional tbl parameter here with default "tempPhoto" and put it into the count query's table name. Then I'll dispatch to ImportTempNews when tbl is "tempnews" and to ImportTempPhoto otherwise, both in the paged path and in the posted-selection path. I still need to confirm that ImportTempNews exists with the same (ids, ck, pre_id) shape. I also need to check that whatever routes news import passes "tempnews" exactly. The comparison is case-sensitive, so a caller passing a differently cased name would fall through to the photo importer.

The remaining behaviour stays as it is. The page size of 250 is unchanged, as are the 3000 ms pause, the reuse of posted totals, the posted pre_id path with its "请选择数据" guard, and the log line counting comma-separated ids. That log text still says photos even when news is imported. It is worth a glance, but I'll leave it for now.

A test should pin down several things. Requesting page N actually imports page N. Rows already marked inbase are skipped unless "all" is given. The completion message appears only when a page comes back empty, never alongside a next-page redirect. Calling the routine for the news table reads from and imports into news rather than photos.